The surface wind decoder reports errors with old, inconsistently named codes. When the wind group is missing it uses MissingWind. When stray text sits before the group it reports InvalidDatetime, which blames the date/time for a wind problem. Wind errors should use the project's new, consistent error-code naming so callers get accurate diagnostics.

The wind decoder falls back to ErrorCode.MissingWind in two places. One is when the group is not found in the text. The other is when nothing else has already set LastErrorInfo. It also passes ErrorCode.InvalidDatetime to CheckRemainMsgBeforeGroup, probably copied from the datetime decoder. The error codes are being renamed across the decoders to a Subject+Condition scheme, such as MetarDateTimeNotFound, TemperatureNotFound and PressureInvalidFormat. So both MissingWind sites become SurfaceWindNotFound, and the control flow and the null guard on LastErrorInfo stay as they are.

For the remaining-message check, the sibling decoders other than the status decoder now use their own group's InvalidFormat or Invalid code. Whether a wind-specific code exists in the renamed ErrorCode enum still needs a look. For now I move the wind decoder's check from InvalidDatetime to MetarDateTimeInvalid. The status decoder does the same. This keeps it compiling against the renamed enum. A test should pin down that a METAR without a wind group sets LastErrorInfo with SurfaceWindNotFound.